When I update a currency without giving a rate, after I first set a rate (for example 2.5), the object's CurrentRate goes back to 1. A name-only update should keep the rate the object already holds. Otherwise callers see a wrong rate after an ordinary edit.

In CurrencyAccess's update path, when bDone is true the record's Update runs and then pCurrency.LoadFromRecord reloads the object. LoadFromRecord always sets CurrentRate.m_dValue to 1 because the currency record holds no rate. A rate is set again afterwards only if a rate row is written. So a plain field update, such as a name change with no rate argument, silently drops a rate set by an earlier Update(currency, rate). I could make LoadFromRecord leave CurrentRate alone, but other paths probably depend on a load producing 1. Instead I'll capture CurrentRate before the reload and restore it right after. A rate row written later still replaces it.

The comments in the update path and in LoadFromRecord also need rewording to describe this. The test inserts XAG, sets 2.5 through Update(silver, 2.5), renames it, calls Update(silver), and checks that the rate is still 2.5.